Base64 handling across the mail library goes through a helper whose methods have unreadable names. Several differently named entry points do the same encode or decode job. In the SMTP connector's HTTP proxy authentication, it is hard to tell what the Proxy-authorization header contains or how the server's challenge is read. I want these call sites to use one clearly named Base64 encode/decode API, with output on the wire unchanged.

The connector builds the Basic Proxy-authorization header in two places. One is the plain user/password path, where the user and password bytes are copied into one buffer with a separator byte between them. The other is the loop driven by authenticationModule.NextToken. Both encode through zhdrvvpi.zkevskbd with wrapping off and a line length of 76. The challenge from authModuleParameter is decoded through zhdrvvpi.zkevskbn. Other files reach the same job through zkevskbc and zkevskbm. That leaves two unclear names each for encode and decode, so a reader cannot tell whether they really match. I plan to point every caller at one codec with an Encode that keeps the same argument shape (buffer, offset, count, wrap flag, line length) and a Decode that takes buffer, offset and count.

The wrap flag matters here: with it false, the header value must stay on one line whatever the token length. A line break inside it would split the HTTP header. Decode must honour the explicit length, because authModuleParameter.GetBuffer() probably returns a buffer larger than its content. Before removing the old entry points I still need to confirm that the d/c and n/m variants truly behave the same. Tests should check that the header string for a known user/password is unchanged and has no CRLF before its ending, that a long token stays unwrapped, and that decoding a challenge ignores trailing buffer bytes.